The UI tests cannot yet cover the picture browser on the start window, the picture editing window, or the window that resets a catalogue folder. Two things block them. The test dialog helper cannot answer a dialog that is opened from inside another dialog's answer, such as a folder picker opened from the reset window. It also offers no way to click a button on the start window, which the tests never show, to move a slider the way a user does, or to find a tree node by its folder path. These flows need tests.

Today `Uhr_Tick` in `Dialoge` walks `Application.OpenForms` in opening order. It skips forms that are hidden or not modal, records message boxes into `Meldungen`, and hands the first modal form whose type name matches `Erwartet.Peek()` to the queued answer, calling it directly inside the tick. Nested dialogs break this in two ways. When the answer for Form13 clicks a button that opens a folder picker, the picker's modal loop runs inside that call, so the tick handler never returns. The timer then probably cannot deliver the next tick, and the answer queued for "DialogForm" never runs. Also, with Form13 and the picker both open and modal, the outer form comes first in the walk, even though the window actually waiting for input is the one opened last.

I fix both problems in `Uhr_Tick`. I reverse the form list so the most recently opened modal window is checked first. I take the answer off `Antworten` into a local variable and post it with `f.BeginInvoke`, so the tick returns at once and the answer runs from the message queue, where a nested dialog's modal loop can still let the timer fire. I dequeue before posting, so a second tick cannot run the same answer twice. `Seit` is still reset to `Date.MaxValue` and the tick still returns afterwards. `f` is a visible modal form, so its handle should exist for `BeginInvoke`.

In `Bedienung` I add three helpers. `Klick` exists because `PerformClick` does nothing on a button whose form is never shown, and the tests never show the start window. So I assert the button is enabled and call its protected `OnClick` through reflection. `Schieben` exists because setting `TrackBar.Value` does not raise `Scroll`, and the editing window probably reacts to `Scroll`. It sets the value and then invokes `OnScroll`. `Knoten` is a recursive search like `Knopf` that returns the tree node whose `Tag` equals a catalogue path, or `Nothing`.

The tests should cover these cases. Selecting a folder node fills the list with that folder's pictures. Editing one picture in Form10 with the slider writes back only that file. Form13 must answer the nested folder picker, which checks both the reversed walk and the deferred answer. Form13 should leave the folder in the expected state, and the browser should show that folder again afterwards.